The constructor of LocationInfoScript parses the condition and treasure strings into working arrays named Parts1, Parts2 and Parts3. These names say nothing about what each array holds, so the parsing is hard to read and easy to break when someone edits it. I want the locals renamed after what they hold: a '$'-separated record, the ';'-separated fields inside it, and the '_'-separated min/max pair. Parsing behaviour must stay exactly as it is. This matches the local-variable cleanup under way in the UI panels.

The constructor splits the Conditions string on '$' into entries. It splits each entry on ';' and adds an int key with a float value, parsed with InvariantCulture. When there is no second field it adds 0 instead. The Treasure string gets the same outer split. Its second field is split again on '_' into two ints, and those become a Vector2Int. A comment on the Vector2Int says x is the lower bound and y is the inclusive upper bound used by LocationScript. The locals are Parts1, Parts2 and Parts3, and Parts1 and Parts2 are reused across both loops, so the names hide what each step produces.

I'll rename Parts1 to Records, Parts2 to Fields and Parts3 to MinMax. I'll keep the reuse across the two loops and the same split characters, options and parse calls. I'll also drop the redundant parentheses around the Vector2Int construction. I'm not going to restructure the parsing into a helper or change how malformed input is handled. A treasure entry with no ';' or no '_' still throws on indexing, and a duplicate key still throws from Add. Changing any of that is a behaviour change and belongs to a separate task. The renames stay local to this constructor, so nothing else needs to change here. The panels' loop and text variables are being renamed in the same spirit.

Since this is meant to be behaviour-neutral, a test should feed a few strings through the constructor and check the resulting dictionaries. It should include a condition with and without a value, a decimal value under a non-invariant culture, and a treasure range like "3;1_5", which should give key 3 with Vector2Int(1,5). It should also pin that empty segments between separators are skipped.